Event requests for NF-e, such as cancellations, send the event date and time without a UTC offset. The event timestamp is expected to carry its time zone offset (for example -03:00). Without it the event can be rejected or read at the wrong time, so it needs to include the offset.

Today the code builds the event info object and fills dhEvento by formatting evento.DataEvento with "yyyy-MM-ddTHH:mm:ss". That gives a local date and time with no zone designator. The event schema probably expects a UTC date-time carrying an offset, so the bare value is the cause. The smallest fix is to append "zzz" to the format string. That gives ±hh:mm, with the colon, in the same format call. I prefer this to building the offset by hand or converting to UTC with a "Z" suffix, because it keeps the local wall time that the rest of the flow already uses.

There is one edge case. If DataEvento is a DateTime rather than a DateTimeOffset, "zzz" writes the machine's local offset. A Kind of Utc still gets the local offset in that case, so I need to check how DataEvento is created. A test should fix a known value and assert that the output matches a string ending in an offset like "-03:00".